After a player leaves a level for the title screen, that level's rain schedule keeps firing. The weather manager belongs to the network controller, which persists between levels. The schedule should end when its level does, so the title screen and later levels are not driven by stale weather calls.

WeatherManager sits on the network controller. That object is kept across level loads, so the manager is never destroyed when the player returns to the menu. Whatever repeating invokes it scheduled for rain in one level stay queued after the level is gone. On the title screen, they probably reach for level objects that no longer exist and throw. The fix belongs on the manager itself. In OnLevelWasLoaded I'll call CancelInvoke, so any level load clears the old schedule. The next level's manager starts its own schedule, so nothing has to be carried across. I'd rather do this than chase each quit path, such as Main Menu, because every way of changing levels then gets it.

The test enters a level, goes through Options to Main Menu, and confirms that loadedLevel is 0. It then runs eight minutes' worth of frames, long enough for any leftover rain invokes to come due, and asserts that Engine.Exceptions stays empty.